The event/competition selection screen in the secretary client misbehaves in several edge cases. When a rodeo has no competitions, or the selected event has no section rows, loading throws and the screen breaks. If loading settings fails, the screen can stay stuck in its loading state and go quiet. After a rodeo change, other screens can get the Event message before the dropdowns have finished clearing. Choosing a section saves a section number that does not come from the value just selected. The screen should handle empty data gracefully and send consistent, correctly ordered selection messages.

The SelectedSection setter assigns _selectedSection = value and then calls SaveSection(SelectedSectionNumber). That reads the section number back through another property instead of taking it from value. Whether SelectedSectionNumber reflects the new value at that moment depends on how it is defined, and I still need to check that. Passing value.SectionNumber directly removes the doubt. The initial load sets Loading = true, awaits LoadSettings, then sets Loading = false. If LoadSettings throws, Loading stays true. Publish then sends nothing from that point on, and the setters raise no change flags. Putting the reset in a finally block fixes that.

Two spots throw on empty data, and their own comments admit it. The first computes minEid with Min() over section numbers filtered by eventId. Min() on an empty int sequence throws. DefaultIfEmpty() makes it fall back to 0 instead. With 0, the later filter on the lowest section probably matches nothing, so the list comes out empty, which is the outcome I want. The second filters AllCompetitionEventsCollection by SelectedCompetition.CompetitionId after SelectedCompetition = CompetitionCollection.FirstOrDefault(), which is null when the collection is empty. Using ?. compares null to an int, so no row matches and AllSelectedCompetitionEvents is simply empty. I could add explicit guards with early returns instead, but these small null-tolerant forms keep the flow and fix the comments.

Handle(RodeoChangedEvent) calls ClearDropdowns(1) without awaiting it. The comment claims the Event message goes out after event, go, competition and section have been cleared, but nothing enforces that order. I make the handler async void so it can await ClearDropdowns before Publish. That only compiles if ClearDropdowns returns a Task, which I will confirm. It also means an exception in ClearDropdowns surfaces as an unhandled async-void error, so that path deserves a look.

Tests should cover these cases:
- A rodeo with no competitions loads without throwing and gives an empty AllSelectedCompetitionEvents.
- An event id with no rows gives an empty list.
- A failing LoadSettings leaves Loading false.
- The Event message after a rodeo change is published only after the dropdowns are cleared.
- Selecting a section saves that section's number.